The shared BriteFen objects library now uses new upper-case names for parser types, message types and message statuses. Revel and the new Comtrex and Sicom pre-parsers already use them, but the Aloha pre-parser still refers to the old members and namespaces, so it no longer builds against the library. Aloha should use the new vocabulary. Its statuses should be the specific error codes the other parsers report, so that duplicates, invalid XML and unrecognised message types can be told apart downstream. Its behaviour should otherwise stay the same.

Today the Aloha pre-parser declares itself as ParserType.Aloha with MessageType.XmlMessage. It sets statuses from an older set of members: NotProcessed for new messages, Duplicated for all but one copy of each repeated checksum outside the filtered transaction types, Error when a spy message lacks a transaction type or last action date, Processed for GND and finished messages, Ignored for unknown transaction kinds, and Waiting for messages whose actions belong to checks not yet processed. It also imports PrisaZa.BriteFen.Objects.Enums and PrisaZa.BriteFen.Objects.TimeZones. The Revel pre-parser and the new Comtrex and Sicom pre-parsers already use upper-case members, such as ParserType.REVEL, MessageStatus.PROCESSING, PARSED and the PREPARSER_ERROR_* family. Aloha is probably one of the last holdouts.

Mostly this is a one-to-one mapping, and I want to follow what Revel does so the two parsers report identical codes for identical situations. NotProcessed becomes PROCESSING, which is the state Comtrex also treats as "untouched, promote to PARSED at the end". Duplicated becomes PREPARSER_ERROR_DUPLICATE_DATA. The invalid-spy-message case becomes PREPARSER_ERROR_INVALID_XML, as in Revel and Comtrex. Processed becomes PARSED and Waiting becomes WAITING. Ignored has no direct twin. The closest specific code is PREPARSER_ERROR_UNKNOWN_MESSAGE_TYPE, which describes the default branch of the transaction-type switch better than a neutral "ignored" does. Comtrex uses PREPARSER_ERROR_NOT_SUPPORTED_DATA for unknown elements, but that case concerns an unrecognised element rather than an unrecognised message type, so I'll keep the message-type wording here.

The message type needs a real decision. XmlMessage is gone. Revel forces new messages to TRANSACTION | TIME_CLOCK, and Comtrex adds CASH_OPERATION. Aloha's stream carries more than transactions, including GND data collected for the missing-check test and whatever the other subparsers consume. I'm not confident a narrower combination covers every kind, so I'll use MessageType.ALL for both SupportedMessageTypes and the forced type on new messages. That keeps Aloha accepting everything it accepted before instead of silently filtering some of it out.

The two usings have to go. Enums is probably where the old enum types lived, and the new ones appear to come through the Messages and Parsers namespaces already imported. I still need to confirm that nothing else in the file uses a type from TimeZones before I drop that import, and that ParserType and MessageType resolve without it.

There are some edge cases to keep straight. The duplicate filter in PrepareLocalLiveTextOverlay and GroupActions compares against the duplicate status, so it must use exactly the same member FindDuplicates writes, or duplicates will leak through. UpdateMessageStatus first promotes PROCESSING and WAITING to PARSED and then reverts the still-waiting IDs to WAITING. Both names must match the ones set elsewhere, or messages can get stuck. Messages that start with a status other than PROCESSING keep their type, as before. Other places in the Aloha folder, such as the subparsers and repositories, may still use old names and probably need the same pass.

A test should feed a batch through Parse and pin down each outcome. Repeated checksums should end as PREPARSER_ERROR_DUPLICATE_DATA, with one copy left, except for the filtered transaction types. A spy message with an empty transaction type should end as PREPARSER_ERROR_INVALID_XML. GND messages should end as PARSED, and an unrecognised kind as PREPARSER_ERROR_UNKNOWN_MESSAGE_TYPE. Messages tied to an unprocessed check should end as WAITING and the rest as PARSED. It should also assert ParserType.ALOHA and that new messages are tagged MessageType.ALL.